The saturation panel in the MSU snap file controls reads and writes camera settings with bare numeric command groups and addresses such as 41, 33, 148, 73, 65, 18, 35, 210 and 67. Nobody reading it can tell which CHU or CCU switch or analog item is meant without a protocol table to hand, and a typo would slip through unnoticed. I want these lookups to name the command group and item they refer to, matching the rest of the snap file panels. The values and the behaviour must stay exactly the same.

Right now this control finds the saturation on/off state and the saturation level by passing raw numbers to SnfValue and cb_data. For the switch it tries group 41, then 33, at address 148 bit 0. If neither hits, it falls back to group 73, then 65, at address 18 bit 0, the OSD2 path that the comments call merged into OSD1. For the analog level it uses group 35 at address 210, with a fallback to group 67 at address 9. The same pairs appear in the list builder near the top, in the display code that sets SaturationOn and the level text, and in the copy path. The copy path reads from cb_data and writes into SnfValue, then calls SetBasis with 0 or 1.

The code isn't broken. The problem is that the numbers carry no meaning. The same pair is repeated in four places, and in the copy path a get and a set have to agree on group and address. If one literal drifted, say 148 in one spot and 139 in another, the compiler wouldn't notice. Sibling panels are moving to the CommandGroups, CHU_SW_Address, CHU_AN_Address and CCU_SW_Address enums from the shared library, each cast to byte at the call site. I'll follow the same convention so this file reads like its neighbours.

The mapping I plan to use: 41 becomes CommandGroups.CHU_SWITCH_WITH_MASK and 33 becomes CHU_SWITCH_ABS. Address 148 becomes CHU_SW_Address.CHU_SW_FUNCTION_08. Group 73 becomes CCU_SWITCH_WITH_MASK and 65 becomes CCU_SWITCH_ABS, with address 18 as CCU_SW_Address.CCU_SW_FUNCTION_01. Group 35 becomes CHU_ANALOG_ABS with address 210 as CHU_AN_Address.CHU_AN_SATURATION, and 67 becomes CCU_ANALOG_ABS. Before committing I need to confirm that each enum member really has that underlying value. A wrong mapping would silently change which item gets read or written.

For the CCU analog address 9 I'll keep the literal and only name the group. A sibling file does the same with CCU analog addresses 7 and 8. I haven't confirmed a named CCU analog address enum exists for these, and I don't want to invent a name. Bit indices stay as 0 because they are bit positions, not addresses.

Everything else stays as it is: the order of the OR'd fallbacks, with the mask group tried before the ABS group, the if/else-if priority of OSD1 over OSD2, the SetBasis indices, and the short-circuit behaviour. The change only touches expressions. If this file doesn't already import the namespace holding the enums, it will need a using for Telririx.Common.CnaClassLibrary, as one sibling file adds. I'll check that when compiling.

A test should pin down behaviour, not names. Given a snap file containing only the CHU switch-with-mask item at function 08 bit 0, Show should display ON or OFF accordingly. With only the CCU ABS function 01 item, it should use the fallback. The copy path should write into the same group and address it read from and return true. The saturation level should come from CHU analog first and CCU analog address 9 second. A small assertion comparing each enum member's byte value with the old literal would catch any mismapping directly.